The scene-building code in the Host namespace calls its shared builder helpers through a one-letter name, `B`, as in `B.Basics()`, `B.Text(...)`, `B.Image(...)`, `B.Set(...)` and `B.Add<Animator>(...)`. Read cold, `B.Set(ending, "letter", letter)` tells a reader nothing about where the helper lives or what it is for. The builder should be reached by a descriptive name in every scene method: opening, ending, credits, main, endless and the popup helpers. Behaviour must stay exactly as it is, so that each scene builds the same objects.

Right now every scene method here, `OpeingMagicCube`, `EndingMagicCube` and `CreditScene`, starts with `B.Basics()`. After that, between them they create texts, images, UI nodes and animators through `B`, and the ending and credits scenes wire private fields with `B.Set`. The name `B` carries no meaning. It is repeated dozens of times across several files, including the main scene, the endless tower screens and helpers such as `Spare`, `ToggleRow` and `List`. That makes the code harder to scan and to search.

The fix is a pure rename of the class reference to `Build`. It touches every call site in every builder file together, because a leftover `B.` will not compile once the class is renamed. An alternative is a `using B = ...` alias or a thin wrapper, which would let old and new names live side by side. I would rather not keep two names for one thing, since the goal is readability and a single name serves it better. Local helpers in the partial class, such as `Canvas`, `Screen<T>`, `Buttons`, `Hidden` and `Body`, are not `B.` calls. The calls I can see to them carry no prefix and can stay as they are. The argument lists and the order of calls do not change. The odd names `OpeingMagicCube` and `TittleManager` are outside this task and stay untouched.

There is little behaviour to pin down. The check I want is that the project compiles with no remaining `B.` references, including in the files I am not editing by hand. I also want to confirm that each scene still produces the same hierarchy: for example, the opening screen's `FadeOut` image with zero alpha, and its animator events `PlayOpeningSound` at 0.5 and `NextScene` at 4.